When an employee's device id changes, the service records the change and updates the temporary device mapping using the wrong values. It treats the rows of the device-change table as holding a token id and the old device id, but they hold the old device id and a branch id. The change log and the device update then get shifted or repeated values. Both should receive the employee's real old device, new device and branch.

In the loop over dtDUIDChgLog the code reads each row by position. It takes column 1 as a token id, column 2 as the new device id and column 3 as the old device id. It then passes them to StoreDUIDChangeLog as employee, old device, token, new device. For UpdateDUIDTemp it sends the new device, then the old device, the token id, and the old device a second time. The comment above that call even notes the duplicate. Judging from the parameter meanings these calls expect, the row layout is employee id, old device id, new device id, branch id. So the old device is read from column 3, which probably holds the branch, and an old device value goes where a token is expected. I still need to check the query that fills the table to confirm this order.

I'll keep reading by index, not by column name, since the existing comment warns that the query's column order must match. I'll reinterpret columns 1 and 3 as vOldDUID and vBranchId and fix both comments to match. Then I'll pass StoreDUIDChangeLog the employee, branch, old device and new device, followed by vCommOn and vAccId as before. UpdateDUIDTemp gets the new device, the branch, the old device and the branch again, because the branch is both the new and the old branch here.

The Convert.ToInt32 parsing of each cell stays the same. A test should feed a row with four distinct values and check that each call gets them in the right parameter slots.